When I pick one of the short chapters at the end of the manuscript from the chapter index, the desk does not stay on it. After I type, the chapter I chose gets swapped for another, so my edits can land in the wrong chapter. A chapter chosen from the index should stay open and receive the text.

Right now ManuscriptScroll.ScrollChanged calls ChapterScrolled for every event, and ChapterScrolled probably works out which chapter sits in view and switches to it. The method that sets ManuscriptScroll.Offset raises applyingScroll around the assignment. That guard does not cover the event, though: ScrollChanged only fires on the next layout pass, and by then applyingScroll is already false. So our own programmatic scroll reads as the user scrolling. Short chapters near the end can't be scrolled to the top, so the resulting offset probably points at an earlier chapter, and the desk switches away. Scroll events that only change extent or viewport, for example while the roll refits, can cause the same false switch.

I want to force the layout pass with UpdateLayout while the guard is still set, so ScrollChanged fires inside it. This seems better than a timer or deferring the flag reset. I also want ChapterScrolled to ignore events whose OffsetDelta.Y is zero. For a test, I'd add several short chapters, select a few chapters from ChapterPicker, type at the end of each, and wait past the roll's follow timer. Then I'd check that the title stays the same and that the typed text ends up in that chapter's file.